The visual element base class has lifecycle hooks with unreadable three-letter names: alb, arm, amv, amw and aov. Every element class overrides them, so the code is hard to follow. Each hook should have a name that says what it does. Behaviour must not change.

Element classes such as Uqs override the base-class lifecycle hooks under opaque names. In Uqs, Initialize stores the visualisation, calls aov with it and returns false. Uqs also has an empty override of alb. The other element classes work the same way. Their constructors call arm(false, false, GlobalContext), and their overrides of arm run __init and return false. They also override amv to paint, amw to refresh, aov to hand over the visualisation, and alb as a teardown hook that is usually empty.

I'll rename the hooks to match what they do: Activate, Deactivate, PaintContent, RefreshContent and AttachVisualisation. Because these are overrides, the base declarations and every override and call site have to change together, or the build breaks. Uqs needs two edits: the call in Initialize and the alb override. The trailing "// alb" comment can stay. Parameter names and bodies stay as they are. The test is that the solution compiles with no leftover old names, and that Initialize still returns false after attaching the visualisation.